The V key is supposed to toggle the music visualization, but while a song is playing the toggle does nothing useful. Outside the music chooser, visualization is forced back on every frame whenever music is playing, so pressing V to turn it off lasts only one frame, and the fractal colours keep being driven by the audio. Users should be able to switch visualization off with V while music plays and keep manual colour control. It should also start switched on and stay in whatever state V leaves it.

Right now the constructor sets MediaPlayer.IsVisualizationEnabled to false. Then in Update, whenever ChoosingMusic is false, it overwrites that flag every frame with MediaPlayer.State == MediaState.Playing. So the flag mirrors the playing state, and any change the V key makes is lost on the next frame. When the flag is on, the code reads VisualizationData and splits the frequency bins into thirds for the X, Y and Z parts of FractalColourScale. That overwrites any manual scale set earlier in the frame by keys or stick.

The fix is to stop writing the flag each frame and let the V key own it. The colour code then runs only when the flag is on and a song is actually playing. Since nothing syncs the flag to playback any more, the constructor has to start it at true, or visualization would never come on until the user pressed V. I keep the Playing check in the condition so that a paused or stopped player doesn't pull in frequency data and wipe the manual scale. The manual-scale comment needs updating to say that turning visualization off also leaves manual control in place.

Edge cases to check: with the chooser open, the whole block is still skipped. I still need to look at the V key handler to confirm it flips MediaPlayer.IsVisualizationEnabled itself rather than some other field. A test should pin down three things: V-off survives across frames while a song plays, the colour scale then follows the keys, and with visualization on and music playing the scale follows the frequency bands.